The generated HTML test reports name enum values by calling the runtime's default string conversion. In this file that covers the VBUS and VCONN voltage result columns for port A and port B. That output is not reliable. When an enum has several members with the same numeric value, which name appears is not guaranteed. A value with no matching member prints as a bare number. Reports are read by people and compared across runs, so every result cell should consistently show the member name as written in source. This should hold across all report tables, not just this one.

Right now this file builds the VBUS and VCONN tables for each port by creating an HtmlColumn per field. Numeric fields go through GetDecimalWithoutRounding with iRoundedDecimal. The result fields, resultVBUSvolt and resultVCONNvolt, are turned into text with plain ToString(). The same pattern appears in the port A loop over portAudpate and the port B loop over portBUpdate. Other report builders do it too, for test result, message type, SOP type, data and power roles, certification, property keys and PDO status.

The problem is that enum ToString() is not a stable label. If two members share a value, the runtime may return either name, and I don't want a report cell to depend on that. If a value is outside the declared members, for example an integer cast into the enum, the cell shows a number, and a reader can't tell what it means. What I want is one place that decides how an enum value is shown as text. That place should give back the declared member name, so every table agrees.

I'll add a small extension, DeclaredName(), and call it wherever a report turns an enum into text. I could fix each call site separately, for instance by looking names up with Enum.GetName inline, but that spreads the same logic over many report files and invites drift. A single helper keeps the rule in one spot, and later changes to it, such as a fallback for undefined values, reach every report at once. In this file that means the four result columns, and the column widths, alignment and colour arguments stay exactly as they are.

Other files need the same swap. That covers FinalTestResult set from TestResult.NotDone, which feeds back into result handling, not only display. It also covers TestCaseEnum in test headers, msgTypeSec, sopType, msgDataRole and msgPwrRole in the message table, and CurrentCertification in a table title. The PropertyItem.Manufacturer key passed to objPropBag.GetValue is another. There, the name used to look up the property bag has to match the key the bag was filled with, so I need to check how that bag is populated. If it was stored under ToString(), both sides must agree.

The PDO status cells need care. They call Convert.ToString on Status, and a comment says this is so a null status gives an empty cell instead of an exception. Once I call DeclaredName() on Status inside Convert.ToString, that guarantee depends on the helper. If Status can be null, for example a nullable enum, DeclaredName has to accept null and return null or empty. Otherwise those cells start throwing where they used to stay blank. I need to look at the type of Status before settling the helper's signature.

Tests should pin down a few things. Each value of the voltage result enum should render as its declared name in the VBUS and VCONN columns for both ports. An enum with aliased members should always produce the same chosen name. A value outside the declared set needs defined, non-crashing output. A null PDO status should still give an empty cell. The Manufacturer lookup should still find a value stored through the normal path, and fall back to ModuleHelper.Manufacturer only when the value is truly empty. A NotDone test should still be written and recognised as NotDone wherever FinalTestResult is compared later.